Running the command-line converter for an asset can hang. When the converter writes a lot to its output before it exits, it stalls and never finishes, so the asset import waits forever. And when the converter cannot be started at all, for example because the file is missing, the process stays marked as running, so anything waiting on it also waits forever. Both cases should end: a chatty converter should run to completion with its full output written to the output file, and a failed start should be logged and no longer count as running.

Today RunCLConversion starts the converter with redirected output and reads StandardOutput and StandardError only inside the Exited handler. A pipe buffer is finite, so once the converter has written more than it holds, the converter blocks on its write, never exits, and Exited never fires. m_IsCLConversionRunning stays true and the waiting process never finishes. Separately, m_IsCLConversionRunning is set to true just before convertionProcess.Start(), and the catch block only logs, so a start that throws leaves the flag set for good.

The fix is to drain both streams while the converter runs. I hook OutputDataReceived and ErrorDataReceived to append into two StringBuilders and call BeginOutputReadLine and BeginErrorReadLine right after Start. Reading one stream synchronously while the other is asynchronous could still deadlock on stderr, so both go asynchronous. In Exited, the async readers may not have delivered the last lines yet, so I call WaitForExit() there first, which waits for the redirected streams to reach end-of-file. Then I write stdout and append stderr to process_output.txt, log stdout, dispose the process, and clear the flag. In the catch block I also clear m_IsCLConversionRunning, and I update the doc comment, which currently says the flag may stay true.

A test should run a small script that writes well over a pipe's worth, say 300000 'a' characters, through a minimal AssetImportProcess subclass that waits on IsCLConversionRunning. It should check that the process finishes and that the output file holds exactly that text. Pointing the same test at a converter path that does not exist should finish too, with no output file written.